When the feedback server asks for the user to be verified, nothing in the feedback UI reacts. The business layer raises that request, but no registered UI listener hears about it. Every open feedback UI should learn of the request and be able to show the verification window, so the user is not stuck.

The constructor of FeedbackBusinessCLRWrapper subscribes to events on FeedbackBusiness.Instance, such as ImageUrlDone. Each handler loops over a snapshot of GetFeedbackUICLRWrapperPtr(), taken with ToArray(), and calls the matching callback on every FeedbackUICLRWrapper. The business side also has a PopVerifyWnd event with no arguments, and nobody subscribes to it, so a verify request just disappears. The fix follows the same pattern: subscribe to PopVerifyWnd and call an OnPopVerifyWnd method on each listener. I keep the ToArray snapshot so that a listener can register or unregister during the callback without breaking the loop. I also update the constructor's summary.

Other changes follow from this. FeedbackUICLRWrapper needs the new OnPopVerifyWnd method, and the event has to exist in the business layer, which I still need to check. A test should raise PopVerifyWnd with two registered listeners and confirm each one is called exactly once. With zero listeners, raising it should do nothing.